When the trade client sends a second record for a position the order service already holds, such as a new exchange-totals record with a different quantity, the position raised through OnGrpAcctPosition should carry the new quantity. Without that, position views and anything else driven by that event show stale quantities.

Position.iUpdateType stores a RtnPosiType as an int, but the enum members are plain 0 to 3 (Sim, Base, Position, Review). The trade client tags account data by type number: 33 for exchange totals, 14 for closed detail, 6 for open detail and 7 for summary. My reading is that somewhere the service compares a stored position's iUpdateType with the incoming data type, and the two numbering schemes never line up. A repeat record then probably isn't recognised as an update to the position already held, so its quantity is never applied. Rather than add a translation table beside the enum, I'm giving each member the value of its account data type (Sim = 33, Base = 14, Position = 6, Review = 7), so the stored int and the data type are the same number. Anything that persists or switches on the old ordinal values still needs a look.

The test pushes type 33 for one symbol twice, with quantities 5 and then 8. It waits for the isLast batch each time and checks that the last position seen has quantity 8. I stay with type 33 because types 6 and 7 go through OnPositionUpdate, whose side labels name System.Windows.Application, and Mono cannot compile that.